Every place in CommonModel that needs a Cache Syslist argument list builds it the hard way. It creates a Guid from the literal "61877501-F23B-41B3-AC08-0BC10CDF6707", resolves a COM type from that class ID and instantiates it through Activator, which returns an untyped Object. The same string is repeated in every method. Nothing ties it to the CacheActiveX interop type, and a typo would surface only at runtime. The goal is to create these lists directly as the interop type, with no change to what gets sent to Cache.

Each method in this file works out the Syslist class ID on its own. The calendar-info method builds argTypeGuid twice, once for sysListParamA before connecting and once for sysListRst. The post-code method builds argTypeGuid and retType for sysParam. The stamp/detail method declares argType1Str, argType1Guid and retType1, and then a second set with the suffix 2, only to fill the stamp and detail lists. All of them call Marshal.GetTypeFromCLSID and then Activator.CreateInstance, and all of them use the same literal GUID. That is the only reason the file imports System.Runtime.InteropServices, and the import carries the note GUID用.

I could pull the GUID into one shared constant or helper. That would still resolve the type by CLSID at runtime and hand back Object. The project already references CacheActiveX, and the sibling files declare variables As CacheActiveX.Syslist. So the simplest fix is to write New CacheActiveX.Syslist wherever a list is needed. Once that is done, the Guid and Type locals serve no purpose and can go, along with the InteropServices import.

The edge cases are mostly about order and lifetime, and the new code has to keep both. In the calendar method, sysListParamA has to be created before the connection attempt, because the comment says the list must exist even if the connection fails. So the new construction goes in the same spot. The Add sequences stay exactly as they are, for example post code before base date, and the stamp and detail loops. These lists are positional, and the order is the contract with the Cache side. In this file the receiving variables are still declared As Object, for example sysList. Assigning a typed instance to them is fine, and the late-bound Add calls keep working. Tightening those declarations is a separate job. One thing I should check is that the CacheActiveX interop assembly was generated from the registered type library for this exact CLSID. If it was not, New would create a different class than the old CLSID path did.

The same pattern appears in other CommonModel partial files. Some of those use Type.GetTypeFromCLSID, and some carry a wkClass or id Guid. They should all get the same treatment so the literal is gone everywhere. A search of the project for the GUID string will confirm that nothing is left. For tests, I want to check that each rewritten method still passes its arguments to Cache in the same order and count. The calendar path should still create its parameter list when the connection fails. The stamp and detail lists should contain every element of their source lists, in order.